The stage-clear reward card class is hard to read. Several methods use meaningless local names such as `flag`, `num` and `num2`, and the factory method assigns its result to a temporary only to return it on the next line. Anyone reading how the card changes state, how the bonus price is picked from the remaining select count, or how the grade animation index is chosen has to work out what each variable means. I want these methods to read clearly with descriptive names, and their behaviour must stay exactly the same.

The class is full of placeholder local names. `ChangeState` keeps a boolean `flag` that holds the result of `Hide`, `Show`, `Select` or `OneMore`, depending on the requested `eCardState`. It stores `_CardState` only when that result is true. `GetBonusPrice` reads `GetRemainSelectCount()` into `num` and builds a float `num2` from one of two DataTable entries, 800405301 when the count is at least 2 and 800405302 when it is exactly 1. It uses zero otherwise and casts to int at the end. The grade-display method subtracts one from `Grade` into `num` and uses it both as a bounds check against `_imgRewardGrade.animations.Length` and as the argument to `PlayAnim`. `Create` stores the `CreateChild` result in a local and returns it right away.

None of this is wrong. It is only opaque, so I'll do a pure rename pass. `flag` becomes `succeeded`, because it records whether the transition went through. In `GetBonusPrice`, `num` becomes `remainSelectCount` and `num2` becomes `price`. In the grade method, `num` becomes `gradeIndex`, because it is the zero-based index into the animations. In `Create`, I'll drop the temporary and return the call directly.

I could also restructure `GetBonusPrice`. The last branch, `remainSelectCount <= 0`, only resets `price` to 0, which it already is, so it could go. The float-then-int dance could become a direct int. I'm choosing not to do either here. Removing the branch or changing the cast touches the method's logic and could change rounding if the table value isn't integral. The goal is a change a reviewer can confirm by reading that it is only naming. So I'll keep every branch, comparison and cast exactly as it is: `>= 2`, `== 1`, `<= 0`, the `(float)` on the table lookups and the `(int)` on the return.

Edge cases to watch: every use of a renamed variable must be updated, including the `PlayAnim(gradeIndex)` call and both halves of the bounds check. A missed one would fail to compile, which at least makes that mistake loud. The new names must also not shadow fields or parameters in this class. `price`, `succeeded`, `remainSelectCount` and `gradeIndex` are local to their methods and don't look like existing member names, but I'll still check the rest of the class. Nothing outside this file needs to change, since all the renames are method-local and no signatures change.

There is no behaviour change for a test to catch, but useful regression checks would pin the current behaviour. `GetBonusPrice` should return the 800405301 value for a remaining count of 2 or more, the 800405302 value for exactly 1, and 0 for zero or negative counts. `ChangeState` should update `_CardState` only when the underlying transition returns true. The grade display should hide the image for a grade of 0 or less, or above the animation count, and otherwise play animation `Grade - 1`.